The submission window's Save behaves badly in two ways. If you press Save twice from the Add window, the submission is recorded twice instead of being updated. The "add a market/item first" checks also look at the combo boxes rather than the project itself. Saving repeatedly should keep one submission, and the checks should reflect what the project holds.

In cmdSave_Click the guard tests cmbMarkets.Items.Count and cmbWorkTitle.Items.Count. That measures what the combos happen to list, which may not match the project. It is more direct to ask modGlobals.cProject for MarketCount and WorkCount, so the refusal message appears exactly when the project has no market or no work.

The duplication comes from the window staying open after Save: when Editing is false, every Save calls AddSub again with the same form contents. Instead of closing the window or disabling Save, I'll switch the form into edit mode right after AddSub by setting Editing = True and CurrentID = clsTemp.IDCode. Later saves then go through UpdateSub. This relies on AddSub assigning IDCode, which I should probably confirm. The work form needs the same fix. Tests should cover three cases: saving twice leaves SubCount at 1 with the later comments, a project with no market shows "add a market" and adds nothing, and a work saved twice is added once.